In the Disassemble component's detach routine, the local variable that holds the part's parent transform is named `disTransform`. The name is misleading: it reads like the part's own transform or something from disassembly, not the parent. The variable should be renamed to make clear that it is the parent, so that the unparenting and joint-breaking logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the method caches `transform.parent` in `disTransform`. It then checks whether that parent has a `Rigidbody`, a `PrepRigidbody`, or is on layer 2, and if so calls `UnParent()`. When `breakJoints` is set, it walks the parent's `Joint` components. For each joint whose `connectedBody` is `rigid`, it clears the connection, sends `OnJointBreak` with the joint's `breakForce`, and destroys the joint. Every use of the variable refers to the parent, so the "dis" prefix only hides that. I'm renaming it to `parentTransform` to match what it holds. I'm not switching to reading `transform.parent` inline each time, because `UnParent()` probably clears the parent. The joint loop has to keep using the value cached before unparenting, or it would stop finding the joints.

This is a pure rename of a method-local variable, so nothing outside the method is affected. Every occurrence has to change together: the null checks, the layer and component checks, `GetComponents<Joint>`, and the `SendMessage` call. Any existing test that covers the joint breaking after unparenting should pass unchanged.